Tests that check whether an event gets published each declare their own private handler class, subscribe it to the event aggregator by hand, and keep a list of what arrived. The license gate test and the player test repeat the same boilerplate with different field names. I want one shared, reusable way for tests to record every event of a given type, so each test needs only a line of setup.

Right now `LicenseGateTests` has a nested `LicenseEventRecorder` that implements `IHandle<LicenseSuccessfullyRegisteredEvent>` and appends each message to a public `Received` list. The test creates it and then calls `Subscribe` on the container's `IEventAggregator` in a separate step. `PlayerTests` has the same pattern in `InstanceStartRecorder`, except that it stores `message.recurringElementInstancePlayer` rather than the message itself. I plan to add one generic `Recorder<T>` in the test project. It takes the aggregator in its constructor, subscribes itself there, and exposes the messages it receives as `Messages`. Subscribing in the constructor means a test cannot forget the step.

The recorder keeps whole messages instead of projecting them, because any projection would tie it to one event type. That means `PlayerTests` has to map to `recurringElementInstancePlayer` itself with `Select` and `Where` (so it needs `System.Linq`), and it reads `Messages.Count`. `Messages` therefore has to offer `Count`, probably as a list. The license test no longer needs `System.Collections.Generic`. The aggregator may hold its handlers weakly, so the recorder must stay in a local variable for the whole test, as it does here. The assertion that nothing was published should still fail if any `LicenseSuccessfullyRegisteredEvent` arrives, now checked through `Assert.Empty(recorder.Messages)`.